The dragon targeting code, and the combat code around it, is hard to read because local names and fields are misspelled or meaningless. The cached transform is `_trsform`, the nearest-enemy variable is `nearestNemy`, and the looked-up `Enemy` component is just `script`. The chain-lightning and spawn code nearby has the same problem, with names like `CloesetTarget`, `listtt`, `temp` and `egg`. I want these renamed to clear, correctly spelled names so the targeting and attack logic can be read and maintained. Gameplay behaviour, the public method signatures and every serialized field must stay exactly as they are.

The tick logic in `Dragon` adds `_frameTime` to `_time`. It then loops over `MN_Data.Instance._enemyList` to find the closest enemy by `Vector3.Distance`, measured from a cached transform. If the current `_target` is alive and within `_range`, the dragon attacks it. Otherwise it can retarget to that nearest enemy. In both cases it turns toward the target with a yaw-only lerp. The cached transform field is `_trsform`, which is assigned in the init path next to `_frameTime = 0.05f`. The nearest candidate is `nearestNemy`. Reading the code, you stumble over both names before you can think about the logic.

Nothing is broken here, so the need is purely about clarity. I'll rename `_trsform` to `_transform` and `nearestNemy` to `nearestEnemy`. The attack-guard local `script`, which holds the `Enemy` component on `_target`, becomes `enemy`, because "script" says nothing about what it holds. `_trsform` is private, so renaming it is confined to this class and cannot break serialized data or other callers. I'm leaving `_ad_`, `_ani` and the public `DragonGround` field alone. Public or serialized names carry inspector and reference risk, so they are a separate decision.

Some uses call `transform.rotation` directly while others use the cached field. I could switch every use to `_transform`, or drop the cache entirely. That would mean reasoning about whether the cache is always set before use, and a pure rename shouldn't change any reads. So I'm keeping the existing mix.

The same sloppiness shows up in the code this class works with, and I want to clean it up at the same time. In `Enemy.Thunder` I'll rename the parameter `go` to `chain`, the loop variable `items` to `hit`, `CloesetTarget` to `closestTarget`, and the pooled particle `temp` to `bolt`. Renaming a C# parameter does not change how existing positional callers compile. It would only break a caller that uses named arguments, so I'll search for `go:` to be sure. In `AtkParticle`, `listtt` becomes `chain` and `tv`/`pr` become `relativePos`/`rotation`, which matches the wording already used in `Dragon`. In `DragonGround` the spawned object and its component become `dragonObj` and `dragon`. In `DragPick`, `egg` becomes `dragonPrefab`, because the value is a dragon prefab, not an egg. I'll reflow the comment that says the variable stays null for other `_needGold` values so it still reads correctly.

There are edge cases to watch. In the retarget branches, each `if`/`else if` block declares its own `relativePos`, `rotation` and `cur`, so the renames must not introduce any shadowing or collisions. The new local `enemy` in the attack guard must not clash with a field called `enemy`, and I'll check the class for one. In `Thunder` the loop variable `item` already exists next to the new `hit`, so the `hit == item` comparison keeps its meaning. I also have to keep the `idx >= 4` cutoff and the `_thunderRange` check exactly as they are.

There isn't any new behaviour to test, so what matters is proving nothing moved. A play-mode check should pin down three things. A dragon with an enemy inside `_range` still picks the nearest one and rotates only around y. A dragon whose target dies switches to the nearest live enemy within range. A thunder chain never hits the same enemy twice and stops after the fifth hit. Compiling the whole project is the real guard against a missed reference to `_trsform`.